In the material selection, a quantity can be entered as a formula. If I open the formula editor again on a quantity that already has a formula and just accept it unchanged, the quantity no longer matches that formula's result. Accepting an unchanged formula should keep both the formula and its result, so the uploaded position carries the right quantity and formula.

When the formula overlay is set up with an existing formula, it only puts the text into Formelanzeige, or "0" if the formula is empty. The result is computed in rechnen(), which probably runs only as the user types. So pressing Übernehmen straight away hands formelAction a result that was never computed from the loaded formula. The simplest fix is to call rechnen() right after the text is set. I could have the caller pass in the current result, or compute it only when Übernehmen is pressed. But reusing rechnen() keeps one place that evaluates the formula, and the display is correct from the moment the overlay opens. With an empty formula, rechnen() runs on "0", which should give zero as before. That still needs a quick check.

I extend the existing material test. The quantity is raised to 2 with plus, then "*" and "3" are typed in the formula editor and accepted. The editor is opened again and accepted unchanged. The page must still say "Formel vorhanden". After UploadMaterial, the last position must have menge "6,00" and formel "2*3", plus the same artnr, katnr and kurztext as before. That the formula starts as "2" is probably because the caller passes the current quantity. The upload writing a formel attribute also still needs a look.